The course search code in this form is hard to read because its local variables have names like str, str3, objArray2, objArray3 and set2, which say nothing about what they hold. Anyone changing the trainer filter, the subject search query or the grid table setup first has to trace each variable to learn its role. I want these locals to have names that describe their contents, so the methods read plainly. The search results, the query text sent to the database and the grid columns must stay exactly as they are. This is readability work only.

Three places in this form use locals whose names carry no meaning. The trainer part of the search starts a string at "0". When a trainer is picked in cmbTrainerList, it appends each first-column value from the returned rows with a trailing comma, then trims the last comma with RemoveLastComa. If there are no rows it falls back to "0". The result goes into searchValues[3], which is paired with the "NOT IN" condition. Search_Subject builds a SELECT over SubjectCourse left-joined to Batch in str3 and collects the AND clauses for name, fees, duration and instructor in str. SetNewDt defines the column names and types for MakeNewDataTble, fills a three-slot lookup array for GetDataAsOut1, and runs a second query for the course name that goes in brackets in row[1].

None of this is wrong. The trouble is that str means one thing in the search method and another in Search_Subject, and str3 only reads as "the query" once you reach the getInfo call. I'll rename by role. In the search method, str becomes trainerCourseIds. In Search_Subject, str becomes filter and str3 becomes query. In SetNewDt, objArray becomes columnNames, objArray2 becomes columnTypes, objArray3 becomes courseFields, and set2 becomes courseName, since its only job is to supply the course name for row[1]. These names follow the ones being used in the other forms touched by the same cleanup, such as filter for the WHERE fragment in the outstanding report and deleted and updated for row counts in the test form. Those forms then share one vocabulary.

I'll keep the scope tight. I could also restructure the string building, fold the str2 step in Search_Subject into one line, or change how SetNewDt calls the data layer. Each of those would change structure, not just names, and would need its own review. So str2 stays as the pass-through it is now. set from GetDataAsOut1 also keeps its name. From the lines I'm changing it doesn't obviously feed the row, but whether it matters needs a look before anyone removes it, and removing it isn't part of this work.

Since this is a rename of method locals, the risk lies in missing an occurrence or hitting a name clash. A missed use of str or str3 after the rename would fail to compile rather than change behaviour quietly. I still need to check each method for an existing variable or field named filter, query, courseName or columnNames that the new local would clash with or shadow. The string pieces and their order must stay byte-for-byte the same, including the spacing in "WHERE  a.CourseId >0 " and the " (" and " )" around the course name. The "0" fallback and the condition that compares searchValues[3] with "0" keep working on the same value.

Nothing outside these methods refers to the locals. The public surface, the Search_Subject and SetNewDt signatures, and the table and column names passed to the data layer all stay as they are. No callers need changing.

For a check, I'd pin the outputs rather than the names. For fixed inputs in txtCourseName, txtFees, txtDuration and a chosen trainer, the SQL string handed to getInfo from Search_Subject should match what it produces today. So should the value placed in searchValues[3] with a trainer and without one, and the columns and values of the table SetNewDt returns. If those match, the rename has done what it should.